The module-changing dialog shows no sign of how far the controller has got with the module change, so the operator cannot tell whether it is advancing or stuck. The dialog should display live progress from the controller and keep it current while open.

Today the view model behind the module-changing dialog is an empty subclass of WindowViewModelBase. It exposes nothing to bind to, so the dialog can only sit there while the controller works. The controller already reports an execution progress value in its live data (the field is spelled ControlExecutinngProgress, an unclear name I keep as is). ControllerAPI offers a LiveDataReceived event and GetLiveData for the latest snapshot. I add a bindable Progress property through SetProperty and seed it from GetLiveData. If that returns null, Progress falls back to 0. This way the dialog is correct on open rather than waiting for the next push.

Subscribing to a static event leaks the view model and keeps updating a closed window, so I unsubscribe in OnClosed before calling the base. The event probably fires off the UI thread. Whether SetProperty marshals that needs a look. The dialog XAML also has to bind a progress bar to Progress. A test should check three things: the initial value comes from the snapshot or defaults to 0, a received LiveData updates Progress, and no updates arrive after close.